The version check compares major, minor and build independently. So a local asset with a higher major version but a lower minor or build, such as 2.0.0 against a server's 1.5.3, is wrongly treated as older. The comparison needs proper lexicographic ordering so newer versions are recognized.

The nested checks now require asset.MajorVersion >= majorVersion, then asset.MinorVersion >= minorVersion, then asset.Build >= revision. Each field is tested on its own. A lower minor fails even when the major is already strictly greater, and a lower build fails even when the minor is strictly greater. The correct meaning is: compare major first, and only when the majors are equal does the minor matter, and so on down. I am keeping the existing nesting and the branch structure, so the logging and the else paths further down stay attached to the same conditions. Each inner test becomes short-circuited: the minor test passes if the major is strictly greater, and the build test passes if either the major or the minor is strictly greater.

Restructuring into a single comparison helper, or using System.Version, would be cleaner. But that would mean reworking whatever else branches hang off these ifs, which I still need to check. Tests should cover several cases:
- equal versions pass;
- 2.0.0 against 1.5.3 passes;
- 1.6.0 against 1.5.9 passes;
- 1.5.2 against 1.5.3 fails;
- 1.4.9 against 1.5.0 fails;
- 0.9.9 against 1.0.0 fails.